Importing files from another index has two problems. First, when an imported file is an episode, its series is left behind. The episode arrives with a series id that nothing in this index matches, so it has no series name or details. Second, the import reaches into the global controller and view models to select the Imported playlist, so it cannot be exercised in unit tests. Imported episodes should bring along the series they belong to, and only those. The import should be testable per index.

Right now MediaFileIndex.ImportFiles takes only the media files. It adds this index's Imported playlist once, matched by name, and puts the files into it. Then it reaches through Controller.Current to the ItemsViewModel and IndexViewModel to select the wrapping playlist. A file with Type Series and a SeriesId from the source index arrives here, but the source's Series objects never do. The episode is left pointing at an id this index may not have, so it probably resolves to no series. The Controller call also makes the model depend on UI singletons, which is why I can't test it in isolation.

My plan is to give ImportFiles the source index's series as a second argument. It should copy only the series that some imported file refers to by SeriesId, and only when this index lacks a series with that Id. That way unrelated series from the other index stay out, and an existing series is never duplicated or overwritten. Instead of selecting anything, ImportFiles returns the Imported playlist. IndexViewModel.SupplyNewMediaFilesViaViewModel then takes the series and does the selection itself from its own FixedPlaylists. The caller in the choose-files command passes mediaFileIndex.Series. Moving the selection into the view model keeps the model free of Controller, which seems better than stubbing out Controller in tests.

The tests should pin down that an imported episode with SeriesId "7" ends up with pilot.Series.Name equal to "Show", and that only series 7 is added, not 8. That assertion relies on the pilot's Series being resolved from the index's list, which I should confirm. They should also check that two separate indexes each collect imports into their own "Imported" playlist, with no leakage between them.